While the Mansus story screen is open, the player is held in place by a repeating timer. That timer resets the player's position from a thread-pool thread, which touches game entity state off the main thread. The position pin should run on the main game thread so that resets are consistent and do not race with the engine's own updates.

Right now, when the story opens, I record originalPlayerX/Y/Z. I then start a System.Timers.Timer with a 100 ms interval whose Elapsed handler calls PreventPlayerMovement directly. Elapsed fires on a thread-pool thread, so every reset writes to player.Entity state concurrently with the client's main loop. The existing comment only covers exceptions escaping that thread. It does nothing about which thread is doing the mutation. The client API already offers capi.Event.EnqueueMainThreadTask, so the least invasive fix is to keep the timer as the clock and have Elapsed only queue the reset onto the main thread, under the name "mansusStoryPin".

There is one ordering edge case. A queued task can run after the story closes and the timer has been torn down. I guard the call by checking that movementPreventionTimer is still non-null, on the assumption that teardown nulls the field, which I still need to verify. A test should confirm that PreventPlayerMovement runs on the main thread and that no reset happens after the story closes.